Any user who edits a record created by someone else skips the ownership and supervisor check and is treated as an administrator. It happens whenever the admin config lookup returns no rows, not only when it finds a match. Only users who actually have a matching config row should bypass the check. Everyone else should go through the usual user-data check before they may edit another user's record.

When UpdatedBy differs from the record's CreatedBy, the update path loads wConfig rows for the updating user and returns OBJCurr early if lstConfig is not null. This is meant to skip the check for administrators. The problem is that DTO.Config probably returns an empty list, not null, when there are no matches. In that case the null test passes for every user, and the spUserData check that follows never runs. The fix is to return early only when the list is non-null and has at least one entry.

I could change DTO.Config to return null on empty results, but other callers may rely on getting a list, so I will make the condition explicit at each call site instead. The same pattern appears in many sibling models, including inverted forms that test lstConfig == null, and all of them need the matching guard. A test should cover three cases: an empty config result must fall through to the user check, a non-empty result must return early, and null must still fall through.